In BuyInfoModel, the insufficient-funds alert path and the static ExchangeCurrency helper use placeholder names like str4, num, num2 and num3. They say nothing about what the values hold, so the conversion logic and the alert formatting are hard to follow and easy to get wrong. The doc comment on ExchangeCurrency even has to explain what "num2" means. I want these locals and parameters to have descriptive names, with the summary updated to match. Behaviour must stay exactly the same: the same alert text and the same conversion results for every currency key and unit.

When the player can't pay, the code sets _isLackPay. It then picks a localized name from i18n.GetString(5) or i18n.GetString(6), depending on whether _shopInfo.buyInfo.Type is coin or diamond, and stores it in str4. If that string is non-empty, it formats message 543 with the car id, the name twice, remainCount and _originBuyName. ExchangeCurrency takes currencyKey, num and num2. It converts num into a coin count num3: COI as-is, DIA times 300, RMB times 300 times 10. It then switches on num2 to return coins (2), diamonds (1) or money (0), and 0 for anything else. None of these names carry meaning, which is the whole problem.

I'll rename str4 to currencyName, because it holds the currency's display name. In ExchangeCurrency, num becomes amount, num2 becomes outputUnit, and num3 becomes coins. The intermediate really is always denominated in coins, and calling it coins makes the divisions by 300f and 10f read as unit conversions. I'm keeping the conversion constants inline and the int-based switch as they are. Introducing an enum or named constants would change the public signature or widen the change beyond naming. The goal here is clarity without touching behaviour or callers.

Renaming parameters of a public static method does not break positional callers. It could matter for any call site that passes named arguments like num2:, so that still needs a search across the project. The XML summary refers to num2 by name and has to be updated to outputUnit. Its worked example and its "returns 0" note stay valid. Edge cases are unchanged. An unknown currencyKey still leaves coins at 0. The integer multiplication still happens before the float cast, so its overflow behaviour is untouched. An unrecognised outputUnit still returns 0f.

A test should pin down ExchangeCurrency's outputs so the rename provably changes nothing. RMB 2 with unit 2 should give 6000. DIA 1 with unit 1 should give 1. COI 300 with unit 0 should give 0.1. Any key with unit 5 should give 0, and an unknown key should give 0. If feasible, a check on the lack-of-pay alert should show the same currency name filling both format slots.